The set-rotate title command class carries redundant clutter that makes it harder to read. Its property getters cast literals to their own types, such as false to bool and string literals to string. Its RotateX and RotateY setters copy the incoming value into a throwaway local before assigning it. The goal is idiomatic, readable code that behaves exactly as it does today, so future maintenance is easier.

CSetRotateTitleCommand overrides several boolean properties: SubCommand, ProtectDocumentVesion, and one more just above them. Each is marked with MarshalAs(UnmanagedType.U1) on its return, and each returns ((bool)false). Two string getters return ((string)"\"Set Rotate\""), and one of them is Description. These casts do nothing because the literals already have the target type. The RotateX and RotateY setters copy value into a local named value2 and then assign that local to _RotateX or _RotateY. The local adds nothing either. I plan to drop the casts and assign value directly. The compiled behaviour stays the same.

I am keeping the MarshalAs attributes on the getters. They affect interop marshalling, so they are not clutter. The odd spelling "Vesion" stays, because renaming an override would break the base class contract. The quoted string text also stays exactly as it is, embedded quotes included, since callers may display or compare it. The same pattern probably appears in sibling title command classes, and those should get the same cleanup. No new tests are needed. A simple check that the getters still return false and the quoted name, and that the setters store the values, confirms nothing changed.